Callers throughout the UI layer keep casting the facade to IRefreshManager just to call RequestRefresh. They also cast view models to IRefreshable, IToyViewModel or IHaveToyVmEventManager, and entities to Building, Thing or Toy. These casts are noisy and can fail at runtime. The goal is to drop them wherever the exposed types already provide the member.

In PlaySetSettingsProfileViewModel, both the colorizer-source setter and the profile setter build a SetViewModelPropertyCommand. Its ExtraRefreshAction casts Facade to IRefreshManager before calling RequestRefresh(this). The same cast shows up in the drawing view models, CriteriaFormatEditorViewModel, and the dynamic-field code that passes RequestRefresh as a delegate to CriteriaSetViewModel. The cast is kept even though the facade type already exposes RequestRefresh directly, as the commands that call Facade.RequestRefresh show. I call Facade.RequestRefresh(this) directly in both lambdas. Behaviour stays the same, because the runtime object is the same.

I'm taking this route rather than adding a helper property, since the interface change already removes the need for the cast everywhere. Whether RequestRefresh accepts the view-model types now passed without an IRefreshable cast still needs a look. The compiler has to confirm that there is no overload ambiguity with the method group used as a delegate. A test should check that changing the selection still triggers exactly one refresh of this view model, followed by ProcessorRefresh.